On the recommended-team screen, the code that shows a hero model calls the model `obj` in two places: where an already loaded model is reused, and in the callback that sets up a freshly loaded one. Next to `parentObj`, that generic name makes it hard to tell which object is the hero and which is its container. I'd like both places to use a name that plainly says it is the hero model, so the method is easier to follow and maintain. Nothing should change in how models appear, are tinted, reused or loaded.

The method has two paths for a hero model. In the reuse path it walks `modelObjects`, and when an entry's name equals `modelName` it activates it, parents it under `parentObj`, and sets scale, local position and rotation. It then picks the darker grey tint by default, or the lighter one when `isLock` is true, and passes it to `JSUtil.ChangeShader`. In the load path, the callback from `AssetMgr.LoadAssetAsync` instantiates the prefab and moves every child onto the "UI" layer. It parents, names and transforms the instance, adds it to `modelObjects`, tints it the same way, and switches off its particle systems. Both paths call the hero `obj`.

The problem is only readability. `obj` says nothing about what the object is, and it sits beside `parentObj`, so a reader has to stop and work out which is the hero and which is the holder. The fix is to rename the local in both places to something that names the role. I'll use `model`, which fits `modelName` and `modelObjects`. Every use of the variable changes with it: the transform writes, the `name` assignment, the `modelObjects.Add` call, the shader call and both `GetComponentsInChildren` loops.

The code suggests a bigger step. The reuse and load paths repeat the parenting, transform and tint setup almost exactly, so a shared helper is tempting. I'm not doing that here. Merging them would also mean reasoning about the parts that differ, namely the layer assignment, the naming, adding to the list and disabling particles, which only happen on load. A pure rename can be checked by reading it, while a refactor would need its own review.

The risk worth checking is the compiler's scope rules. The second `model` is declared inside a lambda, and C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method. So I need to confirm that nothing named `model` already exists in this method, including its parameters. The first declaration sits in a loop body inside the `if`, so its scope is just that block. Neither declaration should clash with the other, since the lambda is not nested inside that `if`. The lambda's captured values, `parentObj`, `modelName`, `size`, `pos`, `rotation` and `isLock`, are untouched. The layer loop variable `transform` keeps its name. Nothing outside this file refers to a method-local name, so no other file needs to change.

There is no new behaviour to test. What matters is that it compiles and that the screen behaves exactly as before. A manual check should open the screen, see each hero model load with the correct tint for owned versus unowned, on the UI layer, with particles off, and confirm that revisiting a hero reuses the existing object instead of loading a second one.